At a titan building, the change button opens the titan choice, but picking a different titan from it does not work. The choice should list every titan the player owns. Tapping a titan's portrait should open that titan's own dialog, and its select button should make it the selected titan. The new selection should also be recorded as the battle setup's titan. Today the player cannot switch the selected titan from the building, so this common action is broken.

Right now "UI/TitanBrowseDialog" sits in the table of dialogs that are loaded by path, mapped straight to BattleSetupBrowseTitanPanel. As far as I can tell, that entry only attaches the component. The panel's ColumnPrefab, titanSelectDialogPrefab and titanSelectDialogRedesignPrefab keep pointing at whatever the prefab carries. That is probably why the columns, the portrait buttons and the per-titan dialog don't come up usable. The item prefab and the titan dialog live at their own paths, "UI/TitanBrowseDialog/item" and "UI/TitanBrowseDialog/titanDialog". They need to be loaded and assigned explicitly, the same way the mithril select dialog swaps in its InfoPrefab.

So I'll drop the plain table entry and register the prefab with Engine.RegisterPrefab. The callback adds the component, destroys each placeholder object, and assigns the loaded column and titan dialog. There is no redesigned titan dialog, so I destroy that placeholder and set the field to null. I'm assuming the panel's code treats null as "use the regular dialog", which needs a look. I don't need to wire any buttons by hand. BattleSetupBrowseTitanPanel.SetupPortraitPanelForTitan sets the portrait clicks, and TitanCollectionSingleTitanDialog.Start hooks up the select button. Adding our own wiring would risk double handlers.

The test sets up two owned titans with the first one selected, plus a titan-type building on the layout. It taps the building and clicks its ChangeButton. From the current dialog it clicks the PortraitPanelSymbol whose TitanTemplate is the second titan. Then it clicks SelectButton on the TitanCollectionSingleTitanDialog that opens. It should check two things: the profile's selected titan has changed, and the queued UpdatePreviousBattleSetupCommand carries that titan's id.